The patient header on the trend graph screen shows the wrong gender symbol: female patients get ♂ and male patients get ♀. This needs to be fixed.

Also, each time this fragment is created, its listener that resets the activity title stays attached to the activity's back stack events after the fragment is gone. The leftover listeners keep destroyed fragments alive and keep running on every later navigation. The listener should be removed once the fragment is destroyed.

In OnCreateView the gender ternary checks Gender.Female first and yields "♂ ", then Gender.Male and yields "♀ ". The two symbols are swapped. Swapping the conditions makes Male give ♂ and Female give ♀, and any other value still gives an empty string. In the same method, a lambda is added to activity.FragmentManager.BackStackChanged that sets the title when this.Tag is "TrendGraphFragment". It is never removed, so every fragment instance ever created stays subscribed. The activity holds a reference to each one, and each handler reads Resources from a fragment that may already be destroyed.

An anonymous lambda cannot be unsubscribed, so I keep it in an EventHandler field, subscribe through the field, and in an OnDestroy override unsubscribe it and set the field to null before calling base.OnDestroy. The null check covers the case where OnCreateView never ran. I use OnDestroy instead of OnDestroyView because, as I read it, the title handler exists to restore the title when this fragment becomes visible again after a pop. Its view may be gone while it sits on the back stack, and removing the handler there would break that. The process view and result detail fragments use the same pattern, so they get the same fix. A test should check the symbol for each gender value and that no handler is left attached after the fragment is destroyed.